Online spike sorting puts spikes in the wrong clusters. Each new spike gets matched against the k-means centroids using values from a different feature space than the one the centroids were trained in. Two clearly different spike shapes should land in separate clusters between re-clusterings.

Right now each spike fills SpikeFeature.PCAFeature for its row. Then X[0] and X[1] are taken from PCAFeature columns 0 and 1 and passed to SpikeClustering2D. The centroids that SpikeClustering2D compares against were trained on each spike's peak and minimum, and those sit in SpikeFeature.Features columns 0 and 1. So new spikes are classified in a different space from the centroids, and the cluster assignments come out unreliable. The simplest fix is to read X from Features columns 0 and 1, which keeps the two spaces matched. The other option would be retraining the centroids on the PCA projection, but that changes what the clustering means everywhere.

A test should push two alternating spike shapes through the sorter. After each clustering run, up to the next one, the group labels given to small spikes and to large spikes should not overlap. The test should find each spike's shape from its stored start position, not from fixed probe points.